Scheduler users need to localize its texts from the fluent builder: the Today, Save, Cancel, Destroy and All day labels, the more-events popover, and the recurrence editor summary. The builder should expose `Messages(...)` for this. Only texts the user sets should reach the client, so everything else keeps the client defaults.

Right now the `Scheduler<T>` constructor sets up `DataSource`, `Views` and `Resources`. Its serialization writes "resources" only when `Resources.Any()`, then handles `Date`. I'll give the component a `Messages` settings object, created in the constructor with `Scheduler = this`, exposed with a private setter like the other collections. The serializer calls `Messages.Serialize()` and writes "messages" only if the result has entries, placing it after resources. This matches the existing "only if non-empty" pattern. The alternative, always emitting an object, would send an empty "messages" to the client for no reason. The nested popover and recurrence editor objects prune themselves the same way.

The empty case matters most. Texts that are null or empty are probably filtered by `HasValue`. A nested section with nothing set must vanish entirely, not leave an empty object behind.

Beyond this file, the builder needs a `Messages(configurator)` entry point plus nested builders. An existing test already expects "messages":{"today":"Now"} next to a toolbar. That needs a look, to make sure two paths don't both write the key.

The new test should pin down two things. Setting only "today", "noEvents" and the summary's "until" must produce exactly that nested JSON. A builder with nothing set must produce no "messages" at all.